The report sections still use the old iTextSharp colour API, such as `iTextSharp.text.Color.LIGHT_GRAY`, and do not match the updated report base class. They need to build against the newer iTextSharp library. The shaded device heading rows should look the same as before.

This section writes a device heading cell with `ReportFormat.createCell` whenever `DeviceName` differs from `lbl`. The cell uses a light grey background and spans six columns. The grey comes from `iTextSharp.text.Color.LIGHT_GRAY`, and the newer iTextSharp no longer provides it, so the file stops compiling. I am switching it to `iTextSharp.text.BaseColor.LightGray`, which is the same shade, and leaving every other argument alone. The sibling sections get the same swap. `createCell` probably needs to take `BaseColor` now too, and I still have to check that.

The base report class now seems to require an override of `Generate()` that returns a string. This section builds a PDF table and has no string output, so I am overriding it to throw `NotSupportedException` rather than return an empty string that could pass for a real report. A test should confirm that the project builds and that device headings still render grey across all six columns. It should also check that calling `Generate()` on this section throws.